A few UI plumbing pieces misbehave, and the tests should pin the fixes down. When the switcher is used in the designer, changing DefaultDockStyle does not reach the control that is already current. Presenters cannot react when a view is set or removed, because those hooks cannot be overridden. A presenter typed on an interface such as IView refuses any concrete view that implements it. An options dialog that is closed without OK and then shown again should show the stored values, not the abandoned edits. Each of these needs a regression test.

In the switcher, OnDefaultDockStyleChanged only acts when DesignMode is true, a current control name is set and ContainerControl is not null. It then calls SwitchTo with the current name. SwitchTo returns early for the control that is already current, so the new dock style is never applied. The fix is to set CurrentControl.Dock directly. I do not want to rework SwitchTo's early return, because that would change normal switching. To test it, I give the switcher a fake ISite whose DesignMode is true, switch to "b", change DefaultDockStyle to Bottom, and assert the current control's Dock. The site can return null for Component, Container and every service, since only DesignMode is read.

In PresenterBase, SetView<TIView> checks the view type with IsSubclassOf or type equality. An interface is never a base class, so a presenter over IView rejects TestView even though TestView implements it. IsAssignableFrom covers subclasses, identical types and implemented interfaces in one check. The existing DerivedPresenter case must still throw ArgumentException for a base view type, and it will, because assignability only goes one way. OnViewSetted and OnViewRemoved are non-virtual empty methods, so no subclass can hook them. I am making them virtual. The test records calls in TestPresenter and expects "set", "removed", "set" across the first SetView and its replacement.

For the options form, the existing test covers OK saving once. I still need a path where a value is edited and the dialog is closed without OK, run twice on the same dialog instance. The handler runs on Load through BeginInvoke, so it fires after the tree is built. It selects the "General" node, edits the made page's value, and closes. After each ShowDialog, the page value must equal what the descriptor has stored. Running it twice catches a form that only restores state the first time, or that keeps stale pages alive between shows. I still need to look at how OptionsForm resets pages on close or load, to confirm which side has to change.

Other controls, the tree view and the file list, are being fixed alongside this, and their tests live elsewhere.